On the customer compliance screen, the airframe item's "due next ACTT" box stays empty after an update. An engine-linked part's current TT also does not show the time of the engine it is on. Both readouts should show the right values so users can see when items fall due.

For Type 2 items, LoadRecord already asks FN_COMP_ENG_GETENGTIME for the linked engine's time, but it only uses that value inside the time_on_part sum. cur_tt is left as whatever the general load fills in, which is probably the aircraft's reading. On the airframe side, showMap[1] has no entry for txtA_DueNextACTT, so the box never gets a value even if the row carries one. I will keep the engine time in cur_tt and build time_on_part from it. That way the screen and the calculation share one query result and cannot drift apart. I will also map txtA_DueNextACTT to due_next_acttcalc_willbe, which needs a look to confirm how that column is worked out.

The form test should pin the displayed text after each update. For the airframe, a limit of 500 with 900 ACTT at install should show "1400.0" in txtA_DueNextACTT. For the engine part, txtE_CurrentTT should read "400.0", the engine's time, and not the aircraft's. That also checks the one-decimal formatting the show map applies.